The iOS callback handlers for share results store the result panel component in a variable named `sr`, which says nothing about what it holds. This affects the score-share success and failure handlers and the mode-share success and failure handlers. Other scripts have the same kind of cryptic short locals. Anyone reading the native-callback glue has to work out what `sr` refers to. The local should get a descriptive name so the handlers read clearly. Behaviour must stay exactly the same.

Each of the four share handlers in IOSCallback does the same thing. It fetches a result component: `ShareScoreResult` through the game-over panel's `shareScoreResultPanel`, or `ShareModeResult` from `gameManager.shareModeResultPanel`. It then sets that component's `gameManager` and `shareSuccess` fields and calls `Show()`. The holder of that component is `sr`. That name could mean sprite renderer or several other things, and in a Unity script that guess is a natural one to make. Nothing is broken. The cost is that a reader has to look at the right-hand side every time.

I'll rename the local to `shareResult` in all four handlers. That one name fits both the `ShareScoreResult` and the `ShareModeResult` cases. I considered names specific to each type, such as `scoreResult` and `modeResult`. But the handlers are deliberately parallel, and keeping them textually identical makes it easy to see that the success and failure variants differ only in the boolean. I'm leaving the duplicated lookup chain alone. Pulling it into a helper would be a separate refactor, and that is beyond what this rename is for.

These are method-local variables, so nothing outside these methods can depend on the names. Unity's message-based callbacks look up the handler method names, which don't change. The same cleanup is going into GameOver, where `ih` becomes `handler`, and into Mode1, where `buff` becomes `firstShape` together with the comment that mentions it. No new test is needed. What matters is that the project still compiles and that a share on device still shows the correct success or failure panel.